The network microphone types are being grouped under their own namespace in the logic layer. The GUI code that uses them, including this file, has to keep compiling and behave exactly as before. Along the way, stale using directives in the touched GUI files should be tidied up.

This file already imports Lorvolin.Bus.Asx.Logic.Equipments and Equipments.Common. It probably refers to network-mic types through those imports today. Once those types move into Lorvolin.Bus.Asx.Logic.Equipments.NetworkMic, the names will no longer resolve here. The least disruptive fix is one more using directive next to the other Equipments imports. I prefer that over fully qualifying each reference or adding aliases like the existing AreaModeType and ImageInfo ones, because it leaves the method bodies untouched. The same directive goes into the other GUI controllers, assistants and tab item contents that use these types. Where a file has dead usings or aliases, such as the unused static imports and a MessageBox alias, I remove them while I'm there.

The edge case I need to check is name ambiguity. If a type with the same simple name still exists in Equipments or Equipments.Common, the extra import causes an ambiguous-reference error. The check that matters is a clean build with no behaviour change.